The UI tests that open a unit never go through the search dialog or the login dialog the way a user does. They build their own unit object, with a user name and password already filled in, and push it into the search dialog's selection. The real discovery list, the OK button and the login prompt are all skipped, so a break in any of them would go unnoticed. The tests should instead pick the unit the search actually finds, confirm the dialog, and type the account into the login dialog. This includes the failed-login retry case and the password-ageing case.

Today the default answer for the search dialog, and the custom answers in the wrong-password and ageing tests, all go through the `Unit` helper. It builds a `WISystems` with a loopback `IPEndPoint`, fixed name, type, version and MAC, plus the credentials. The answer adds it to `UpgradeWiz.SelectedList` and returns OK. The wrong-password test also answers `Login3p2` by setting `UserName` and `Password` directly. So the tests check the code after the dialogs, but not how a unit found by the search reaches the login, or how the login dialog supplies the account. I want the timer to act like a user. In the search dialog it selects the first discovered item and presses OK. In the login dialog it fills the user name and the masked password box and returns OK.

Discovery probably fills the list in the background, so the first tick may see an empty `ListView`. If the form were added to `Dialogs` then, it would never be looked at again. I check the item count before adding the form, return early while the list is empty, and let a later tick retry. For the login I set `UserName` through the dialog's property. For the password I type into the `TextBox` that has `UseSystemPasswordChar`, as a user would, instead of setting `Password`. I keep this in a small `Login` helper so the tests can pass other accounts.

Pressing OK is trickier than returning `DialogResult.OK`. The button's click handler is what reads the selection, and it probably opens the login dialog right away. If I call `PerformClick` inside the tick, the login dialog would open while the tick is still running, and I expect it would then go unanswered. So a new `Press` helper finds the button by its text, ignoring `&`, and queues the click with `BeginInvoke`. The click then runs after the tick returns, and later ticks can answer whatever it opens. `FileDialog` already finds a button and clicks it synchronously, so I switch it to `Press` too. One difference: it used to return null when the button was missing, and now a missing button fails loudly. That seems acceptable for a test. With `Unit` gone, `System.Net` is no longer needed.

The wrong-password test changes shape. The wrong password now goes into the first login dialog, while `Messages.Count` is still 0. The failure message is then answered with the given `answer`, but only when the form is not a `Login3p2`. A second login prompt after Retry therefore falls through to the default, which uses the correct account. The assertion becomes a count: two login dialogs on Retry, one otherwise. The checks on `LoggedInUser` and the tree's node count stay as they are.

The ageing test needs a primary-mode unit, but the discovered unit reports standard mode. I set `SystemMode` to `primary` on the `WISystems` held in the first list item's `Tag`, then let the default pick that item. I'm assuming `Tag` holds the unit, which still needs a check. The test then logs in as AgeingUser with OldPassword1 through `Login`, and the change-password answer stays as it is.

The tests should show several things. The default flow logs in with security/securitypwd through the real dialogs. Retry after a bad password gives exactly two login prompts and a populated tree, while the other answer gives one prompt and no user. The ageing path still reaches the change-password dialog.